When part of a tab title is selected, the highlight is drawn in the wrong place. It is shifted left toward the start of the editable area instead of sitting under the selected characters. Selecting the second letter of "ab" should highlight the "b" where it is drawn, so the user can see what is selected.

The code builds the selection rectangle from _EditableAreaTopLeftPosition and offsets it by the measured width of the text before the selection. It also subtracts _EditableAreaTopLeftPosition.X. That cancels the area's left edge, so pt.X becomes only the width of the preceding text, measured from 0 rather than from where the text starts. The clamp that follows pulls small values up to the area's left edge. That is why a selection at the start happens to look right (0 becomes 14), but any later selection after text at least as wide as the offset lands one area-offset too far left. I will offset by szfStart.Width alone, so the highlight starts at the left of the area plus the width of the preceding text. The clamp can stay as a guard. It no longer fires in the normal case, and its comment needs rewording.

A test should paint "a" and "ab", find where the ink of the "a" and the "b" falls, and then select the second character. It should check that the highlight begins past the middle of the "a" and no later than the first ink of the "b". It should sample a row inside the editable area, below the letters.